Several small accessors in CtrlQuestion store a value in a local variable only to return it on the next line. Examples are the stage-id-to-local-index conversion, the randomized question index lookup, the category lookup, the word-unique-id pack and unpack helpers, and the ranking high-score getter. The extra names add noise without explaining anything, and they make these one-line helpers read longer than they are. I would like these methods tidied so each returns its expression directly. Every method must return exactly the same values as before, because callers depend on them across the question and stage flow.

Each of these methods computes one expression and assigns it to a local before returning it. GetStageIdToLocalIndex uses stageId - categoryId. The question-order method uses _questionOrderIndexArray[questionOrderIndex]. The category lookup uses _categoryIdArray[max - 1]. GetWordUniqueIdToStageId uses wordUniqueId >> 8, GetWordUniqueIdToUnitId uses wordUniqueId & 0x00FF, and GetQuestionDataToWordUniqueId uses (stageId << 8) | unitId. GetRankingStagePlayInfoHighScore copies CtrlQuestion.StageIdRanking into stageIndex before passing it to GetStagePlayInfoHighScore. None of these locals is used twice or read by a debugger hook, and none of them names anything the method name does not already say. So I return the expression directly in each case.

I considered keeping the locals for breakpoints, or adding helper methods for the bit packing. Keeping the locals is the status quo that this task is meant to remove. New helpers would change the structure beyond what is asked. Because an inlined expression evaluates the same way, including array indexing and any out-of-range exception it raises, every caller sees the same result. The explanatory comments above the word-unique-id helpers describe the bit layout, and they stay where they are. They remain accurate because the expressions they describe are unchanged. Callers need no edits because no signature changes.

Tests should pin the current outputs rather than new behaviour. The comments give concrete values: packing stage 3 with unit 8 yields 776, 776 >> 8 yields 3, and 776 & 0xFF yields 8. Those values make a good round-trip check. I would also check that GetStageIdToLocalIndex returns stageId minus categoryId. For the ranking getter, I would check that it returns the same value as calling GetStagePlayInfoHighScore with StageIdRanking directly. Out-of-range indices into the two arrays should still throw as before.